When exporting to Access, bigint values are written into an integer column, so values beyond the 32-bit range fail or get mangled. Time and date-time values also lose their time of day. Both must round-trip correctly so exported data matches the source.

Right now the column-type switch maps ectBigint to an Access "integer" column but binds the parameter as OleDbType.BigInt. The column is probably 32-bit, so any 64-bit value outside that range cannot be stored. Access has no 64-bit integer column type to fall back on. A decimal(19,0) column holds every signed 64-bit value, since the largest magnitude has 19 digits. I am binding the parameter as OleDbType.Decimal to match that column. I am not keeping BigInt as the parameter type, because a decimal column should get a matching decimal binding. How the values get converted when they are assigned still needs a look, and it may have to change too.

For ectDateTime and ectTime, the "datetime" column is fine. The parameter type is the problem: DBDate carries only the date, so the time of day is dropped. OleDbType.Date keeps both the date and the time.

Tests should check three things. First, extreme bigint values such as the minimum and maximum Int64 must round-trip exactly. Second, a date-time with a non-zero time must keep its hours, minutes and seconds. Third, a pure time value must come back with the same time.